The stock report exports build their totals rows from accumulators named total1, total2, total3 and so on. Nothing in those names says which column each one sums. In the low-stock export the numbering even skips a number. In the ABC curve export the variables are written to the sheet in a different order than they are numbered. This makes mistakes easy and review slow. Each accumulator should say what it totals, so a reader can match it to its column at a glance. What the exported spreadsheets contain must not change at all.

Five exports in this class keep numbered running totals: the movement summary, location status, low-stock items, ABC curve and divergence reports. Each one declares doubles named total1 through totalN. It adds the matching item fields to them in the row loop, then writes them into the totals row. Some of these variables carry a trailing comment with the Portuguese column name, and the movement and divergence ones have none. So the only way to know what total3 means is to trace it down to the loop.

The numbering also misleads in places. In the low-stock export the variables are total1, total2 and total4, with no total3, so the gaps look meaningful but are not. In the ABC curve export total4 is written to column 2 before total2 goes to column 3. The numbers therefore don't follow the columns, which is exactly the kind of thing that invites a swapped field.

I'll rename each accumulator after the item property it sums. That gives totalInitial, totalPurchase, totalSale, totalInput, totalOutput and totalAvailable for the movement report. Location status gets totalStock, totalUnitCost, totalCost, totalUnitSaleValue and totalSaleValue. Low stock gets totalPrice, totalStock and totalAverage. ABC curve gets totalCurrentStock, totalStockCost, totalStockValue and totalStockProportion. Divergence gets totalPositiveBalance and totalNegativeBalance. I considered putting the sums into a small struct or a LINQ Sum per column. That would change the loops' shape, and it would mix a behavioral refactor into what should be a pure rename, so I'm not doing that here.

Behavior has to stay exactly as it is, oddities included. The movement report writes the initial total as a number and the others as "N2" text. The low-stock report writes the quantity total as a number and divides the average sum by a count that falls back to 1. The location report only adds cost when the view permission check passes. The ABC curve adds CurrentStock without a cast and formats the proportion with "N4". None of those lines change beyond the identifier. I keep the existing Portuguese comments beside the declarations, since they still map each variable to its header. The names are local to each method, so reusing totalStock in two methods is fine. Nothing outside this file refers to them.

The main risk is a mis-paired rename, where a variable gets one name in the loop and another in the output. The compiler catches a missing or leftover name but not a swap between two existing ones. So for each method I'll check that the property added in the loop matches the variable written to each totals cell. I'll check the ABC curve most carefully because of its out-of-order columns.

For testing, a snapshot of each export's totals row for a fixed data set, taken before and after, should match cell by cell. That means the same column positions, the same numeric-versus-text cell types, and the same formatted strings under one fixed culture. If such tests don't exist yet, that still needs a look. At minimum they should pin down the ABC curve ordering and the low-stock average column.